The localization helpers are called under several different names across the SI business and UI code. ResourceManager lookups appear as GetString, GetResourceMessage and GetLanguageText, and MsgManager lookups appear as GetMessage and GetLanguageText. This makes the code harder to read and search, and easy to get wrong. We want one consistent naming for "look up localized text" on both managers, used everywhere. The combobox lists for reason types, transaction types, reason-type display and employee status must show exactly the same captions and fallbacks as they do today.

This file builds the combobox sources for the SI module. The reason-type lists cover increase, reduction, adjustment, and a combined list that also includes RETIRED and DEAD. There are also lists for transaction-type display, reason-type display and employee status. Each ItemCombobox pairs a code with a caption. For the reason types, the caption comes from ftsmain.ResourceManager.GetString, called with a key built from "Si_Reason_Type" plus the code and an English fallback such as "Reason TM". The display and status lists use ftsmain.MsgManager.GetMessage, which takes a key only and no fallback. The transaction-type list mixes the two: INCREASE goes through ResourceManager with "Increase" as the fallback, and REDUCTION goes through MsgManager.

The problem is naming, not behaviour. The same idea, resolving a key to localized text, goes by several names across the codebase. Elsewhere I also see ResourceManager.GetResourceMessage and GetLanguageText, and MsgManager.GetLanguageText. The managers are being unified on two names: ResourceManager.GetLocalizedText, which takes a key and a fallback, and MsgManager.Localize, which takes a key. Every caller has to move together, so this file needs its calls updated as well.

I considered adding one shared helper in this file that wraps both managers, or moving everything onto a single manager. I'm not doing either. The INCREASE/REDUCTION split between ResourceManager and MsgManager probably reflects where those keys actually live. If I moved a key to the other store, it might stop resolving and show a fallback, or an empty string, instead of the real caption. So each call keeps its current manager, its key expression and its fallback string. Only the method name changes. The argument shapes stay as they are: two arguments for ResourceManager and one for MsgManager.

There are a few edge cases to keep intact. The fallbacks only matter when a key is missing, so they must be passed through verbatim, including the blank-fallback cases in other callers. Key construction must stay byte-identical. That means the "Si_Reason_Type", "Si_Tran_Type_Show", "Si_Reason_Type_Show" and "Si_Employee_Status" prefixes are still concatenated with the code constants, with nothing added between them. List order matters too, because UI bindings may depend on index positions. I also need to confirm the combined list still ends with RETIRED and DEAD, and that its trailing comma stays valid.

The change reaches beyond this file. The UI report code that fills "Si_Reason_Type_Show", "Si_Reason_Type_Name" and "Si_Tran_Type_Name" columns has the same calls. So does the HRMBusiness tran-type source that uses GetLanguageText for both the combobox and the DataTable rows. The report parameter code needs SystemVars.GetVar renamed to GetSystemVar. I'll search the solution for every remaining old name, because any caller I miss will fail to compile. That failure is useful: it flags the miss immediately rather than letting it slip through.

For tests, I'd pin down that each list returns the same count, the same codes in the same order, and the same captions as before for a fixed culture. I'd also check that a missing resource key still yields the given fallback, for example "Reason GN" or "Reason DEA". MsgManager-backed entries like the employee statuses and the REDUCTION caption should resolve to the same text as before. A compile-level check that no old method names remain anywhere would close out the rename.